The "no limit" setting of the ranking restriction is named inconsistently across the statistics code. The model uses SortierungsTyp.Keiner, while other places compare against values such as Alle or Sortierungstyp.Alte. This makes unlimited versus top/flop checks hard to follow and probably breaks the build. The unlimited case should have one clear, consistent name that states plainly that no first/last‑N restriction applies.

Today BausteinAuswahlEinschraenkung defaults SortierungsTyp to Keiner. ErzeugeAuswertbareAusgabe returns the "not limited" resource text when the type is Keiner or Anzahl is at most 0. The Anzahl setter clamps values below 1 to 1, so in practice only the type check reaches that branch. Other consumers disagree on what "unlimited" is called. The TOP clause builder compares against SortierungsTyp.Alle. The empty-period filling in MatrixList checks Sortierungstyp.Alte, with different casing, through a ZeitlicheEinschraenkung namespace import. So one concept goes by three names. Keiner is also vague: it could read as "no sorting" when it really means "no restriction".

I'll settle on the single name KeineEinschraenkung. I'm renaming rather than adding aliases so stale comparisons cannot stay behind unnoticed. That means the default, the guard in ErzeugeAuswertbareAusgabe, the doc and setter comments, the TOP check and the MatrixList condition all use the new member. The stray using directives go. Any persisted or serialized value, for example in saved templates, still needs a look so that renaming the member doesn't change the stored meaning. A test should pin down that a fresh instance defaults to KeineEinschraenkung and gets the "not limited" output. It should also check that no TOP clause is produced for it, and that setting Anzahl to 0 or less ends up as 1.